The physics glue code names things with short, meaningless identifiers. Examples are a shape builder's field VD, a body's field VC, classes like ED and Bo, and a world getter called GetElapsedTime. This makes the track collision loading hard to read and easy to misuse. The engine-facing types and members should get descriptive names, and every caller should be updated so behaviour stays identical.

The shape builder base class is being renamed to ShapeBuilder. Its engine shape field, VD, becomes engineShape. That field is public and other code reads it directly, so every user has to follow the rename or the build breaks. In this file there are two users. The loop over grids creates a MeshBodyBuilder with an object initializer that sets VD to each GridData, then passes it to m_PhysicsWorld.CreateBody. The spherical grid helper builds a mesh with GridBoxSize 4.0f and then casts mesh.VD to GridData. Both places only need the field name changed. The logic stays the same: the same grid is assigned, the same cast is made, and the same null result comes back if the shape is not a GridData.

I am not adding a property or an alias for the old name. A clean rename keeps a single spelling across the code and lets the compiler catch any reader I miss. The asset-building script that saves PhysicTrack.bytes reads the same field and needs the same change. A test should load the track collision data and check that CreateBody still produces bodies with an engine body attached. It should also check that the spherical grid helper still returns non-null GridData.